The example program's Main and the charging pad resolver tests each build their own SimpleInjector container by hand, registering the same set of services before the ChargingPadDataResolverPackage. The two copies can drift apart: a new dependency added to the resolver has to be registered in both places, and the tests may pass against a setup the example no longer uses. I want one shared way to get a container that is wired for the charging pad resolver. It should still let the caller supply the logger, the server writer and the profile resolvers, so the tests keep working with their own instances.

Right now Main creates a Container and registers a TextLogger, a ServerWriter rooted at a "storage" folder under the current directory, a singleton Utility, and instances of LocalWriter, BrightnessCallback, ConfiguratorManager and Accounts. It then registers one ProfileResolver with a fixed default profile and runs ChargingPadDataResolverPackage.RegisterServices. The tests' private CreateContainer repeats the same sequence almost word for word, using fully qualified interface names. The differences are that it takes its logger and writer from test fields and its profile resolvers from a params array.

Only the logger, the writer and the profiles differ between the two callers, so I'll pull the whole sequence into a public static method on Program that takes those three as parameters and returns the container. Everything else stays fixed inside it. Main calls it with the concrete defaults it builds today, and the tests delegate to it. I'm putting it in the example rather than in a new shared helper because the tests can already reach Example.Program. With logger and writer typed as ITextLogger and IServerWriter, RegisterInstance infers the service type from the parameter type, so the registrations stay the same. Collection.Register receives the params array directly. I'll still check that an empty array behaves the same as before for tests that pass no profiles.

After the move, the tests' using for Resolver.Storage.ChargingPadLib is probably unused, since the package is no longer named there, so I'll drop it. I'll look over the remaining usings in the test file in case others have become dead. Main's resolver lookup and output do not change. The existing resolver tests, now running through the shared method, are the check: they should pass unchanged, which confirms the shared registration matches what the tests built before. A container Verify call would also be worth adding to catch a missing registration.